When a saved character has one of the special fathers, the character creator shows the wrong face label: Dad 21 comes up as Special_Male_1 instead of Special_Male_0, and Dad 23 gets no special suffix. Each special father should map to his own special face.

Inside the Dad > 19 branch, the index is set off by one. Dad 20 gets dadIndex 0, 21 gets 1 and 22 gets 2. By the existing comment, the special suffix is only used when Dad is above 20, so Dad 20 falls back to Male_20 and its index is wasted. Dad 21 then shows Special_Male_1, and Dad 23 sets nothing, so it probably keeps whatever dadIndex held before. The comment even describes the wrong result as intended. The mapping should be 21, 22 and 23 to 0, 1 and 2.

I'll shift the three cases rather than start the branch at Dad > 20. That keeps the change small and leaves Dad 20 on Male_20 as before. I still need to check what sets dadIsSpecial and whether anything above 23 can reach this code. I'll also rewrite the comment.

The test should load a saved file with Dad 21 and open change appearance. The FACE_DADS data slot should show "Special_Male_0 1", and saving should still write the file back unchanged apart from Mom.